Double-clicking the header of the account search grid can fail, because no data row is behind the click. In today's jamas grid, the action picks the wrong form. It should open the selected receipt for editing, not a blank new jama entry.

In grdAccountSearch_CellDoubleClick the handler reads grdAccountSearch.CurrentRow.Cells["gcAccountID"] with no checks. A double-click on the column header gives e.RowIndex of -1. When there is no current row, that read throws. I return early when e.RowIndex is below zero or CurrentRow is null, so header clicks do nothing and the search panel stays open.

In the today's jamas handler, the inner branch already opens frmReceipt with PRType 6 and ShowOnlyReport in report-only mode. When that inner condition is false, nothing happens. The outer else opens a blank receipt with CustID 0 and OntheFlyAdd, which is probably the wrong action for that grid. I drop the outer else and give the inner condition an else. That else opens frmReceipt with ID taken from gcReceiptRecID on CurrentRow, PRType 6 and OntheFly set, so the chosen jama opens for editing. The existing try/catch still wraps both paths. A test should check that a header double-click leaves cmbAccountName unchanged. It should also check that a row that is not report-only opens frmReceipt with that row's receipt ID.